When no baseline is specified, the two resolution methods in Dalronia.Unicode should fall back to the character category's own baseline. Today the fallback checks the wrong sentinel, so an unspecified baseline is not defaulted and text can end up aligned incorrectly.

Two overloads in this class take a Dalronia.Core.BaselineMode and an Orientation. Each replaces the incoming baseline with Category.Category when it equals BaselineMode.None. The problem is that None probably does not mean "unspecified". The "not provided" sentinel seems to be BaselineMode.Unknown. If so, a caller passing Unknown is never defaulted to the category baseline and Unknown flows onward. A caller that deliberately asks for None has its choice silently overwritten by the category value. I'd still confirm in the enum and its callers which value is the default or uninitialized one.

The fix is to compare against Unknown in both places. That keeps the existing structure and doesn't add a second condition that would still override an explicit None. Both overloads need the same change so they stay consistent. Tests should check that Unknown resolves to the category baseline in each overload, and that None passes through unchanged.